The signature capture dialog shows only its title and a Close button, so nobody can actually sign. InkSecureSignature1.Value is always empty, and the reports that overlay a signer's signature image have nothing to show. Users need to be able to draw a signature, start over, and accept it. An accepted signature should be kept as an image where the reports and the callers' cleanup expect to find it. Closing without accepting should leave nothing signed.

Right now the dialog declares its own small SignaturePad class holding a Value string that starts empty and never changes, and exposes an instance of it as InkSecureSignature1. Only the Title property and the btnClose handler do anything, so callers always read an empty Value. I am removing that placeholder so InkSecureSignature1 becomes the real pad control on the form. It keeps the same name, so callers that read InkSecureSignature1.Value keep compiling. The test helper that signs the pad by driving mouse events probably depends on that name too.

Accept (btnSave) refuses an empty pad with "Please sign before accepting." and stays open. Otherwise it saves the image to Application.StartupPath as the title with " By:" stripped and trimmed, followed by "sign.jpeg". So "Completed By:" becomes "Completedsign.jpeg", which is the name the reports overlay and the callers' ClearSign deletes. I still need to check that every title callers pass maps to the file name the matching report reads. btnClear wipes the pad. Close also clears the pad before closing, so a half-drawn signature never leaves a non-empty Value behind, and Close saves no file.

The form designer needs the pad control and the btnSave and btnClear bar items. Tests should check three cases. Signing and accepting writes the file and leaves Value non-empty. Accepting an empty pad shows the message and writes no file. Closing leaves Value empty and writes no file.